Clean up the Lilliput adapter code. The method that dispatches a conversion computes a destination extension that is never used, and it stores the result in a temporary only to return it. These dead locals add noise and compiler warnings. Conversion behaviour must stay exactly the same.

In the base adapter, the conversion method checks that the source file exists. It then reads both the source and destination extensions. It passes the source extension, with dots stripped, to CallLilliuputInternal along with sourcePath, destinationPath and vv2Path. Only sourceExt is ever read, so destinationExt is dead and probably raises an unused-variable warning. The int result temporary adds nothing either. I will remove destinationExt and return the call's value directly. I will keep the comment explaining that the converter type comes from the source extension. The odd spelling of CallLilliuputInternal is left alone, because renaming it would ripple into other code.

GetVV2Path in the adapters has the same pattern with a throwaway vv2Path variable, so I am tidying it in the same pass. It returns the first path whose upper-cased extension equals VV2Extension, and null otherwise.

Nothing observable should change. Existing tests should still pass. A test should check that the converter type passed to the internal call is the source extension without its dot. It should also check that a missing source still yields DiagnosticCode.CanNotFoundSourceFile.